The parameterless constructors of the Com.Company.NetSDK binding classes, such as SDKDEV_VERSION_INFO, NET_RECT and ALARM_RAID_INFO, are declared without an unsafe context. They should be declared the same way across every binding class, so their JNI construction code can use the pointer-style interop it needs and still build cleanly.

Each of these default constructors chains to the base with IntPtr.Zero and JniHandleOwnership.DoNotTransfer. It returns early when Handle is already non-zero, so a subclass or runtime-bound peer does not get a second Java object. Otherwise it creates the Java instance with the "()V" signature. The constructor itself is not marked unsafe. JNI interop in bindings like this probably works with argument pointers, and that code needs an unsafe context. I'll put the modifier on the constructor declaration rather than wrapping part of the body in an unsafe block. That keeps the whole body in one context and keeps every class written the same way. The same edit has to go into every class that has this constructor, including ones I'm not touching here.

The unsafe modifier only changes what the compiler allows, so the handle guard and the construction path stay as they are. The project must allow unsafe code to compile; that build setting still needs a look. A test should check that the bindings build. It should also check that constructing a type such as SDKDEV_VERSION_INFO gives a non-zero Handle, and that a managed subclass that already has a peer does not create a second Java object.